The code that turns self-made production tasks into inspection-request bills (送检单), material-return bills (退料单) and material-requisition bills (领料单) expects to read and write many values on the task's product rows. The row type used when a task bill is loaded does not carry them: warehouse and station IDs, a generated-quantity record, return split keys, source task code, and the paint, process, pricing, colour and size details that should carry into the requisition. As a result the generators cannot build these bills from a loaded task. Loaded product rows should carry this data and be copyable, so all three generators can work from them.

Right now `SelfMadeTaskBill_Product_LoadBillDto` is a product row that implements a long list of agreement interfaces for IDs, quantities, ptype and user-defined fields, and ends with `IsProduct`, which defaults to true. It has no warehouse or station context, no way to record how much was generated, no return-split key, and none of the paint, process, colour and size fields a requisition line needs. The generators work straight on these loaded rows, so every value they need has to exist on this type.

The inspection path shows the gap most clearly. The generation code still talks about `ArrivQuantity` and `ProdInspectQuantity`, but the fields this row uses are `ReachQty` for arrived and `QPQty` for already sent for inspection. I'll switch that code to those names and add a `GeneratedQuantity` field that keeps the full arrived figure before `ReachQty` is cut down to the uninspected rest. With 10 arrived and 4 inspected, the row should end up with `GeneratedQuantity` 10 and `ReachQty` 6, and that 6 becomes the detail `Qty`. `TaskIsNeedProdInspection` goes next to them so the generator can decide per row. `WHID`, `STID` and `WSID` are needed because the inspection bill header is matched on the product row's `WHID`. That is also why the sibling row DTO in the task namespace and the PQSend header DTO each gain a `WHID`, and the header gets `STID`, `SID`, `WSID`, `TaskRebackWHID` and `GenerateType`. In the same code, the one-bill-per-source check probably has to compare against `GenBillType.OneByOne` instead of the PQSend-specific enum.

For returns, the rows are split into bills by `ColorWholeCode`, and `Source` carries the task code into the return bill. `FQty` and `FNums` hold the return quantities. `TaskRebackWHID` is nullable because a task may have no return warehouse set. The generator has to treat null as its own case and not read it as warehouse 0, and I still need to check how it handles that.

For requisitions, the block of product-level fields (paint, original, class, defect, tech, colour and size, brand, codes, box and pack quantities, tax, and RP amounts with and without tax) is the same block I'm adding to the self-made material product DTO. Material rows get a smaller block with step, employee, device, `GQty` and `TotalPrice`, plus `QtyRough` and `QtyRoughNum` for returns. Keeping the names the same across these types lets the requisition builder copy values by name. I'm using flat properties on the existing row and not a separate carrier object. The generators already mutate these rows in place, and a wrapper would add a mapping step for every bill type.

I'm adding `IObjectClone` because the generator changes `ReachQty` in place. Grouping rows into more than one bill, or reusing loaded data across generations, should work on copies so the loaded task rows are not altered. Whether the clone is shallow or deep still needs a look, since the row has only scalar and string fields here but the interface's contract decides. New string fields default to null, and the downstream bill builders may expect empty strings. That also needs checking, because `Remarks` on the PQSend side defaults to "".

Tests should pin down the 10/4 to 10/6 arithmetic and show that a cloned row's `ReachQty` can change without touching the original. They should also check that return rows with different `ColorWholeCode` land in different bills and that a null `TaskRebackWHID` survives generation. Finally, inspection headers should be matched by the product row's `WHID`, and one-by-one mode should produce one bill per source.